The car display screen script (cardisplaybuttoninput) is hard to read. Its Start and Update methods carry mechanical clutter: casts wrapped in redundant double parentheses, an iPad check written as an empty negated branch followed by an else, and a temporary variable that holds the touch count only to compare it once. I want this code tidied so it reads like hand-written C#, with behaviour left exactly the same: same components looked up, same shader and texture setup, same iPad-only layout, same first-touch handling. The goal is for later changes to this screen to be easier and less error-prone.

In Start, each GUITexture lookup (Color1 to Color4, RaceButton, BackButton) and the carshadow Transform lookup cast the result of GameObject.Find(...).GetComponent(typeof(...)) inside two layers of parentheses. A single cast already binds to the whole member-access chain, so the extra parentheses change nothing. Further down, the check on iPhoneSettings.model is written as "if not iPad, do nothing, else call setButtonPositionsForIpad". That is the same as a positive equality test with one body. In Update, Input.touchCount is copied into a local count that is used only for the "greater than zero" test. Reading the property directly gives the same result within a frame.

I am choosing plain simplification over something bigger, such as switching to the generic GetComponent<T>() or caching the lookups. The aim is a readability pass with no change in behaviour, and both alternatives would change more than that. For the same reason I am leaving the shader assignments, the order of the white default texture, and the first-touch-on-Began logic alone. The comments around them still describe the code correctly. The one edge case I checked is the iPad test. Inverting it keeps the string comparison exact, so every non-iPad model still skips the layout call, as before. Dropping count is also safe, because the local was never used for anything but that single test.

The same clutter appears in controlbuttons. It uses the same cast style, the same touch-count temporary, and a boolTrue local compared against each button's enabled flag. I am cleaning that file in the same pass so the two scripts stay consistent. Since nothing here should change behaviour, a useful check is this: on iPad the buttons get their fixed positions, on other models they keep their scene insets, and colour selection still reacts only to the first touch as it begins.